The voltage drop calculation identifies the bottom-most transformer groups by TR name and system name. Distinct transformers that share a name, or a transformer that appears under more than one system, can be merged or split wrongly. Each transformer group should be identified by the transformer itself, so the bottom-most groups come out right.

The interface exposes FindBottomMostTrGroupKeys, which returns a set of (TrName, SystemName) tuples. The same set goes into the method that takes mainRows, parentGroups and the DisplayMode. A system name says nothing about which transformer a group belongs to. Two TRs with the same name in one system probably collapse into a single key, and one TR may get several keys. I will key the set by (trName, trId). I keep the name beside the id rather than using the id alone, because callers probably still read or show the name, and the id makes the key unique.

Renaming the tuple elements breaks any code that reads .SystemName or .TrName. So the implementations of both members and every caller building or checking these keys have to change. The compiler should point out most of them. Rows with no TR id still need a look, because an empty id could merge unrelated rows. A test should take two different bottom-most transformers with the same name and check that they yield two separate keys. It should also check that lookups match on the id.